The downloaded-content player page takes the result of several API calls (the open count, the watched seconds and the lease status) and never uses the message part of each result. That part is still stored in a variable called `_m`, declared again in each of those blocks. Those declarations can clash with another `_m` in an enclosing scope, and they draw unused-variable diagnostics. The page should build cleanly and state plainly that the message is ignored.

Each of the three calls returns a tuple. The first element is a success flag, the second a message and the third the value. The page deconstructs the tuple into a flag, `_m` and a typed value, and only the flag and the value are read afterwards. `_m` is a real local that happens to start with an underscore. Declaring it in several nested blocks of the same method can collide with an `_m` further out, since C# does not let a nested local reuse an enclosing local's name. Probably that, or an analyzer flagging the unused assignment, is what needs fixing. I could give each block its own name, such as `ocMsg` or `wsMsg`. That would still create locals that nothing reads. A true discard is better. It states the intent, has no scope, and can appear any number of times without a conflict.

Behaviour should not change. The flag and value checks and the calls to `SeedIfHigherAsync` stay the same, and the lease branch is still gated on `leaseOk && lease is not null`. I still need to check that nothing later in the method reads `_m`. If something does, that code was depending on whichever declaration happened to be in scope. The same pattern probably appears in other pages that call these services, so I'll look at those too. There is no runtime behaviour to test beyond the project compiling and the existing seeding and lease tests still passing.